Across the game and its tests, callers reach singletons through the long generic form, such as MonoSingleton<ScoreManager>.Instance or MonoSingleton<SkiddyCarThemeUtils>.Instance. Elsewhere the same code already uses the shorter ScoreManager.Instance style, as with GameController.Instance or BankManager.Instance. This mix is noisy and inconsistent, and it makes lines harder to read. All of these call sites, in the game loop tests and in the other tests, screens and example program, should use the short Type.Instance form. Behaviour must not change.

In the game loop tests, coins are added through MonoSingleton<ScoreManager>.Instance.AddCoin(), and the equipped trial car is checked through MonoSingleton<SkiddyCarThemeUtils>.Instance. Yet the same tests already call GameController.Instance and SkiddyCarGameSettingsManager.Instance directly. Neighbouring code has the same split: GameOverScreen, WinACarButton, the upgrade tests and the example Program all wrap ScoreManager, AdsManager, ProductManager, InventoryItemManager, MutationHistoryManager and similar managers in MonoSingleton<...>. Nothing here looks functionally wrong. It is a readability and consistency problem.

I'll rewrite each call as Type.Instance. That only works if every one of these types exposes a static Instance that resolves to the same object MonoSingleton<T>.Instance returns. It probably does, through inheritance from a MonoSingleton<T> base, but I still need to check that for each type I touch, including Core.Audio.AudioManager and BankManager. Where a type doesn't expose it, the call won't compile. I could instead add a per-type static property or a `using` alias. Dropping the generic wrapper is simpler, and it matches the form the codebase already uses in places.

This is a mechanical edit, so it has to cover every file with the long form: production screens and buttons as well as the tests and the example program. A leftover call would keep the inconsistency. I also want to leave nearby comments and logic alone, such as the m_cost behaviour in WinACarButton and the duplicate-locked-car note in GameOverScreen. No new test is needed. The existing ones, for example the check that the trial car reverts to "car_starter" after a race and that the rent_a_car_offered log still appears, should pass unchanged. That shows the short form reaches the same instances.